The plant chooser misbehaves after the activation step. Once the activation dialog has run, the grid is filled from the wrong database instead of the one that holds the plant list. Under Mono the grid also shows no columns at all, so the column setup that follows has nothing to work on. Creating a new plant builds the template, new and backup database paths from the executable's startup folder rather than the application's data location, so they can point to the wrong place. The chooser should list the real plants on both runtimes, and new plants should be created beside the existing plant files.

In the branch of the PlantLoad load code that runs the registration dialog, nothing reconnects afterwards. Registration leaves CnMain pointing at MaintenWORKS.sdf. PopulateGrid then runs "select Plant.id,Plant.name as 'descrizione' FROM Plant" against that connection, but the plants are listed in Manutenzione.sdf. So right after that branch I call MainConnect again, and leave the Sub if it returns False. MainConnect probably reports its own failure, which still needs a look. That is better than patching Registration to restore the connection, because the chooser states its own need where it has it. The branch that does not show the dialog (PlantNum not 0) is left alone.

The grid problem comes from the order of binding. PlantDataGrid.DataSource is set to BindingSource1 before PopulateGrid gives the BindingSource its table. Mono's DataGridView creates no columns when the source changes underneath an existing binding, and then the .Columns(0) header and autosize setup fails. I will bind after PopulateGrid instead of forcing the grid to rebind, since one assignment placed later fixes both runtimes.

In BtnNewPlant's path building, sourceDB, DBNuovo and outFile all use Application.StartupPath. I am switching them to GetAppPath(), which is also where the test helpers look for maint_DB_1000.sdf and the plant files. Under a test runner, StartupPath is the runner's folder, so the copy would fail or land in the wrong place. Any other StartupPath uses in the project probably need the same check.

Tests should pin down four things. Starting from the state a successful check leaves, the chooser lists plants created in the main database. Its grid has a column 0 headed "N". A failing MainConnect stops the load without touching the grid. A new plant's file appears under GetAppPath.